The shared helpers that the Version 4 message classes use for validation errors and postal code de-identification are being reworked. Call sites currently name the validation-error arguments, and two classes use different names for the same four values, so they break when the helper's parameters change. Postal code masking also relies on an implicit default. Every call should keep working, with the line number and the amount of postal code retained stated explicitly. Both classes must keep reporting the same fields and positions and keep producing fixed-width de-identified output.

This class's Validate method reports four problems through AddValidationError. They are a secondary record (E20 equal to 1) with no E04 birthday, F04 or F19 unset or in the future when their initial-placement answer is "N", and F06 outside 1 to 7. Each call passes named arguments, position, fieldCode and fieldValue, and leaves the line argument to a default. A sibling class makes the same checks but names the arguments line, section, elementName and elementValue. Both sets of names cannot bind to one signature, and neither survives a rename of the helper's parameters. These calls are probably the first thing to break when the helper is reworked.

I plan to pass the arguments positionally in the order line, position, field code, value. I give line as 0 in every call, which the sibling class already passes explicitly. That ties the calls to the order of the parameters rather than their names, and the order is the same everywhere. I could instead keep the named style and pick one naming scheme, but that breaks again on the next rename. Positional arguments with an explicit 0 also mean nothing depends on the old default for line. The positions stay as they are: 30, 39, 91 and 34.

The de-identified output writes D09 and E15 through DeIdentifyPostalCode() with no argument. The comment there warns that the result must stay 9 characters wide, or the offsets of the fields after it shift. I plan to pass 4 explicitly at both call sites in this class and at the matching D09 and E15 calls in the sibling class, so both layouts mask postal codes the same way. Before relying on this, I still need to check what the parameter controls in the extension method and confirm that the output stays 9 characters for short, empty and full-length codes. The secondary call only runs inside the branch that writes the secondary subscriber block, and that stays the same.

Tests should pin down several things. Each invalid case should still produce one error with line 0 and the expected position and field code. A valid F06 should produce none. The de-identified message should keep its total length and the offsets of the fields after the postal code, with and without a secondary record.